Some names in this file, and a few nearby ones, are hard to read. One property spells out a fully qualified type even though the namespace is already imported. A local is called `sadPiece` when it holds the saddle prefab. This is a cleanup with no change in behaviour: names should say what they hold, so the code is easier to follow and maintain.

The `ShownKind` property is declared and initialised with `PigRiding.Core.TackKind`. Further down, the same file uses plain `TackKind.Saddle`, so the short name already resolves here, and the qualification is just noise. I'll shorten both the type and the `(TackKind)(-1)` sentinel. The sentinel value stays -1, so the first Update still triggers Show. In the saddle setup, `sadPiece` holds the result of `Items.Prefab(TackKind.Saddle)`, and the code reads `ItemDrop` off it for `t.m_saddleItem`. Calling it `saddlePrefab` says what it is. The null check and the assignment stay the same.

The same pass covers small naming slips in neighbouring files. `crown` becomes `wears`, to match the `pr_wears` text. `cayle`/`cayleO` become `skirt`/`skirtOut`. "Apetite" gets its spelling fixed. The recipe doc comments now describe the "Item:amount" cost format. Nothing here should change behaviour, so there is nothing new to pin in a test. A compile and the existing saddle-attach and hover checks passing unchanged is enough.